When the ShowBanner event fires, the layouts raise their bottom objects to leave room for a banner ad, but no banner is actually shown. The same happens on HideBanner: nothing hides the banner. The banner ad should really appear and disappear together with the layout adjustment, so the raised space is filled, and it should still show only where the player's level allows it.

Right now AdjustUI's OnShowBanner checks canShowBanner() and then calls ShowAd. OnHideBanner calls RemoveAd. Both handlers only move UI objects. Nothing asks the ad system to display or remove the banner, so players see an empty gap at the bottom. I'll have the handlers call AppFacade.Instance.GetAdManager().ShowBanner() and HideBanner() next to ShowAd and RemoveAd. The show call goes inside the canShowBanner() branch, so the level gate covers the real banner as well as the layout. I'm putting this in the shared base class instead of each layout, so every subclass gets it at once. The header comment needs to say the events now show and hide the banner.

There is an edge case: HideBanner is called even when no banner was shown. The ad manager probably needs to tolerate that, and that still needs a look. The layout offsets are remembered per object and don't stack, but the ad manager's show and hide may not be idempotent when an event repeats. A test should pin down three things: the banner appears only above the allowed level, the layout is raised while it shows, and the banner disappears on HideBanner.